If config.ini exists but can't be read (it is locked, corrupted, or fails to parse), the app quietly falls back to defaults. The next save then overwrites the user's real settings with those defaults. An unreadable file should be left untouched rather than replaced.

Today Load wraps the whole read in a bare catch that swallows every failure. Afterwards, if no profile was collected, it adds the defaults profile, so the caller gets what looks like a normal Settings object. Save has no way to tell that this object came from a failed read. It creates the directory and writes, which replaces the user's profiles with defaults. The missing-file case should keep behaving as it does, because there is nothing to lose. The problem is only a file that is present but unreadable.

I'll keep a private flag on the instance. The catch sets it, and Save returns early when it is set. Surfacing an error would mean changing callers, and the defaults are still fine to run with for this session. Settings changed during the session are then not persisted, and I accept that. dose.ini has the same load/save shape, so it gets the same guard. A test should check that a locked or malformed config.ini keeps its bytes after Save, and that a missing file still gets written.